The routine that writes a channel entry to XML stores the URL element in a variable called category and the Category element in one called url. The saved output is fine, but the names invite mistakes. Please make them match their contents without changing the written XML.

Right now the variable category is created as the URL element and filled with _url, while url is the Category element filled with _category. Because the node is appended with url first and category second, the element order in the saved entry comes out as Name, Category, URL, Index. The swap cancels itself out, so nothing is broken today. Anyone who later edits one of the two would probably get the wrong field, though. The sibling routine that writes userTV.xml also uses opaque element1 to element4 names, and I am renaming those to match in the same pass.

The fix has to keep the file format exactly as it is. If I rename the variables without touching the append calls, the order flips to URL before Category. That could matter to any reader that depends on position, which still needs a look. So I swap the two append calls along with the names, and category is appended before url. A test should save a channel and check the child order Name, Category, URL, Index, and that each element carries the right value.